When the back office imports till journals from directories whose paths use forward slashes (for example, on a non-Windows machine), the code that takes the file name out of each path ends up with the full path. The three import loops should get just the bare file name, whichever separator the path uses.

Right now each of the three loops over strDateien takes strDateiname as the part after the last backslash. If the path has no backslash, LastIndexOf returns -1, so the substring starts at 0 and strDateiname holds the whole path. Anything later that joins strDateiname onto another directory, or writes it to strProtokoll, then works on a wrong value. The paths probably come from a directory listing, so the separator depends on the platform. I could search for both '\\' and '/' by hand, but Path.GetFileName already uses the platform's separator rules. It also gives the same result for plain Windows paths, so current behaviour on Windows stays the same.

A path ending in a separator still gives an empty name, as it does today. I need to check that the file imports System.IO; if not, it needs a using. A test should put a journal into the input directory and check that strDateiname is the bare file name. It could check where the file is moved, or what goes into the protocol, depending on what the import does with the name.